The UI test suites repeat the same setup and assertion boilerplate in many tests. Nearly every test that opens the main form first cleans the environment, writes a settings file with a few tank names, and starts the form, all as three separate lines. Many tests also pull the item texts out of a list view with the same cast-and-select expression. One test class keeps a private helper for those texts that the other classes cannot reuse. I want each test to open the main form on given tanks, and read a list's names, in a single shared step, so the tests are shorter and stay consistent.

Today MainFormTests, DialogTests, ExcelTests and MenuTests each open the main form the same way. They call Program.Clean, then Program.WriteSettings with the tank names, then Program.StartMain. The main-form test file does this inline in several tests and in its StartWithT1 helper. Assertions on list contents compare against f.lstTankList.Items.Cast(Of ListViewItem).Select(Function(i) i.Text). MenuTests has a private shared Names function that does exactly that and returns an array. Since it is private, the other classes copy the expression instead.

I will add two functions to the Program test module. StartOn takes a ParamArray of tank names and runs Clean, WriteSettings and StartMain, returning the form. Names takes a ListView and returns its item texts in order. I then replace every inline triple and every cast-and-select with these calls, and delete MenuTests' private Names so it uses the shared one. I could instead make MenuTests.Names public and import it elsewhere, but Program already holds the shared test helpers such as Raise, Type and CloseMain, so it is the natural home. I am deliberately not folding the first main-form test into StartOn. It writes settings and starts the form again after earlier steps in the same test, so a Clean there would change what it checks.

StartOn passes its ParamArray straight to WriteSettings, which already takes several names, so one, two or three tanks all behave as before. Names returns a String array where the old expression returned an IEnumerable. xUnit's Assert.Equal compares both element by element, so comparing against {"T2"} or an empty array behaves the same. MenuTests stores the Names results in arrays and nests them in its added and removed assertions, which already used the array-returning helper. Its private Check helper is separate and stays as it is.

No production code changes, so this is purely a refactor. The existing tests are the check: every test that moves to StartOn or Names should pass unchanged. Those include the delete-key test, the Excel import list check and the tank-group totals, and they confirm the shared helpers behave exactly like the code they replace.